Handlers that open the authorization dialog and the on-screen digit keyboards as modal dialogs never release them afterward. Repeated edits therefore leak form handles and resources on this touch-panel UI. Every such dialog should be cleaned up once used, including on cancel and when an error occurs.

In this handler an authoDialog is created and shown modally. If the result is not OK, the method returns. Otherwise it copies authoCode into cropData.authoCode_input and moves on. In neither path is the dialog disposed. The same goes for digitkeyBoard and digitkeyBoard2. These are created on different branches depending on spData.isAutho(), and nothing releases them, whether the handler finishes normally or the catch shows a Messageframe. A form shown with ShowDialog is not disposed automatically when it closes, so each click probably leaves a window handle behind.

I dispose authoDialog right after reading authoCode and also before the early return. A using block could do the same, but explicit calls keep the existing layout. The keyboards get a finally block with null checks, because only one or neither may have been created before an exception. A test should confirm that cancelling, success, and a thrown exception each leave both keyboards disposed. Other handlers in the project need the same cleanup in their catch paths.